When the wheel is generated, any assembly fragment that is missing or no longer opens is rebuilt as a copy of the sample hub prototype. So a wheel assembly starts out holding a hub sample's contents instead of being an empty container. Hubs, rims and disks also get hub-prototype copies made for them up front. The wheel assembly should start empty, and the hub, rim and disk part editors should fill it with their parts. Each part file should end up holding the geometry the editor wrote, such as the hub's calculated profile, not a leftover sample.

Right now every hub, rim and disk input is passed through Prepare(document, …, prefix, IDS_Constants_Wheel_HubPrototypePath) while the input list is being built. Judging by its arguments, that probably ties each entity to a prototype file taken from the hub sample under the fragment prefix. Separately, GetAssemblyPath reuses the existing assembly fragment's FileLink when DoesDocumentExist(fragment.FullFilePath) holds. Otherwise it builds a sample path from Utils.GetApplicationDirectoryPath(Constants.SourcePrototypesRelativePath) plus the hub prototype name and calls FileCopyUtils.Copy to put it next to the document.

The cause is in that fallback. The "assembly" it creates is a file copy of the hub prototype, so whatever the hub sample contains comes along into a document that should only hold the parts the editors insert. The up-front Prepare for hubs, rims and disks belongs to the same approach: it assumes a copied sample is where each part starts. I want the editors to be the ones that produce part content, so I take Prepare out of the Select for those three and build their GeneratorInput.Hub objects directly. I'd still like to confirm in the generator that these entities get their part documents some other way once Prepare is gone.

For GetAssemblyPath I keep the branch that reuses an existing fragment unchanged, since it is still right to work on a file that opens. In the fallback I have FileCopyUtils.GeneratePath pick a path beside document.FilePath under the given prefix. Then I create a document with Application.NewDocument(true, false), SaveAs it to that path, and close it. A PrototypePath comes back only when SaveAs succeeds, and null otherwise. That matches the old behaviour of returning null on an empty copy result, so callers need no new handling. Close runs whether SaveAs returns true or false, so a failed save does not leave a stray open document. I prefer this to shipping a separate empty assembly sample file: there would be one less resource to keep in sync, and nothing leftover from a sample can end up in the assembly.

The doc comment on GetAssemblyPath has to say the new thing. The result is now an empty document saved beside the host document, and the part editors insert their parts into it. Inner rims still go through Prepare with the rim prefix and the hub prototype path. I am leaving them alone for now, but it is worth a later look at whether they should follow the same route.

Edge cases. A stale fragment whose file no longer opens falls into the new-document branch, the same way it used to reach the copy branch. If GeneratePath collides with an existing name, the outcome depends on how GeneratePath chooses names, so I should check that it produces a fresh name rather than overwriting. I also need to check that the unused import of the sample path and FileCopyUtils.Copy leave no dead references in the file.

A test should drive the wheel command end to end and then open the hub part written in the work directory under IDS_Wheel_FragmentPrefix_Hub plus "1.grb". It should read the PipePath3D points and assert that one sits at the hub's outer corner, length 120 and radius 75, which are the values the existing test already sees as Lengths[0] and OuterDiameters[0]/2. That confirms the editor wrote real geometry into a part inside the new assembly and not a sample copy. A small helper that opens a part and collects its path points would let the same check be shared with the bearing and shaft tests.